The spherical-law-of-cosines distance method sometimes returns NaN instead of a distance, typically for identical or nearly identical points. The cosine term can drift just outside [-1, 1] through floating-point rounding. It should always return a finite distance, with zero for coincident points.

The method converts both coordinate pairs using DEGREES_METRE. It then takes Math.Acos of sin(lat1)·sin(lat2) + cos(lat1)·cos(lat2)·cos(lng2 − lng1), converts the angle back with METRE_DEGREES and multiplies by 111120. Mathematically that sum lies in [-1, 1]. In double arithmetic, though, two equal or very close points can yield something like 1.0000000000000002, and Math.Acos then returns NaN. That NaN flows straight into the returned metres. Antipodal points can overshoot below -1 in the same way.

I clamp the argument with Math.Max(-1.0, Math.Min(1.0, …)) right before the Acos. Rewriting this method as a haversine would change results slightly for every caller, while the clamp only touches values that are already out of domain and leaves everything else unchanged. The argument order, longitude before latitude, stays the same. A test should pass identical coordinates and expect exactly 0, not NaN. A second test should pass antipodal points and expect a finite result near half the circumference.